The skill select and skill tooltip UI cannot read a skill's name, description blocks, icon path or cool-down turns as plain properties. They need this data so the field's skill slots and tooltips show each skill's name, text, icon and rest turns.

The skill class already returns the raw icon name from ref_data.icon. It also has GetName, GetDescBlocks and GetCoolTurn methods. The slot and tooltip widgets (UI_Select_Skill_Item, UI_Tooltip_Skill_Item) probably bind to properties, so I am adding thin read-only properties over those methods rather than changing the widgets to call methods. Name wraps GetName. Desc calls GetDescBlocks with both arguments null, which gives the plain description with no caster or target context. Texture prefixes the icon with "icon/skill/", which is the path the field's skill select uses. The raw-icon method stays as it is for existing callers.

For cool-down I expose both cool_turn and player_cool_turn, and both return GetCoolTurn. As I read it, the battle resets every skill to its table's cool time (auz.ResetCoolTime), whether the player or anyone else uses it. I should still confirm that and not assume it. A test should check that Texture concatenates the prefix correctly and that both cool properties equal GetCoolTurn.